Benchmark files that a matter publishes to file sharing are saved with the generic report file type, and the lookup for an existing benchmark also searches by that type. Benchmarks therefore cannot be told apart from ordinary reports. They should be stored, found and updated as benchmark files, so that anything filtering or displaying by file kind treats them correctly.

In this client, GetFileDefinition builds the "Benchmark" definition but sets its FileType to PublishedFileType.Report. The publish path then looks for an existing PublishedFile using four criteria: LinkToClassID, LinkToObjectId, FileType and DefinitionId. When nothing matches, it creates a new PublishedFile, again typed as Report. The comment there says all four criteria must match what Publish saved. The enum already has a Benchmark member, and it is the value that fits this file. That leaves three places to switch to PublishedFileType.Benchmark: the definition, the lookup criterion and the new-file branch.

All three have to change together. If the lookup still filtered on Report while new rows were written as Benchmark, every publish would miss its own earlier row and add a duplicate. Rows that earlier runs already stored as Report will no longer match the lookup either, so the first publish after this change will probably create a new Benchmark-typed row instead of updating the old one. Whether those old rows need a data migration or a cleanup still needs a look. A test should publish twice for the same matter and check that the second run updates the single Benchmark-typed row rather than adding another.